If a player starts a campaign match from the campaign screen before ever playing a league match, the campaign result window does not work once the match ends. It reads the current league opponent, and there is none at that point. The window should open, show its result, and let the player continue to the main screen. Campaign play must not depend on earlier league matches.

When the after-level window receives its context, it takes the MatchManager and then reads MultiplayerData.CurrentOpponent. It uses it for PlayfabID (stored in OpponentIDstring), for Name (put into OpponentNameText) and for Country (used in the "Flags/Flag_" sprite lookup and as the fallback text in RightPlayerFlagText). A campaign match has no league opponent, and before a run's first league match nothing has set CurrentOpponent. That is probably null here, so the first dereference throws. The window then never finishes setting up, and the player is stuck. The existing CampaignResultTests reach this window after a league match, which is probably why they don't catch it. I'll take the opponent once, as CurrentOpponent, or as an empty OpponentData when that is null, and use that single local everywhere. I prefer this to guarding each access on its own, which repeats the check and can miss one. It also keeps the flag fallback path working: an empty country finds no sprite, so the text is shown instead. I still need to look at what OpponentData's defaults are and whether anything later uses OpponentIDstring in a way an empty ID would break.

The test should follow the real path. Start on the main screen, mark the tutorial as played, open the campaign screen and press ButtonStartMatch. Dismiss any revive offer, wait for WindowID.AfterLevelCampaign and press its NextButton. Close any special offer, and require that the main screen is reached with no window in focus. Finally, check that exactly one campaign match was counted as won or lost.